Spreadsheet exports are built in several separate places, and each builds its .xls sheet by hand. The models for the amortisation sheet and the inventoried-assets map each carry their own workbook code. This service calls a helper that lives inside the maps service. The copies differ a little, for example in rounding, null handling and column auto-sizing. We want one shared way to produce a simple one-sheet export, so all exports behave the same and stay easy to maintain.

In this service, three exports go through `MapasService.Excel`: the accounts-by-value sheet ("Contas Financeiras" or "Contas Patrimoniais"), the invalid classifications sheet and the invalid SNC accounts sheet. That helper is `internal static` on the maps service and takes a sheet name, header titles and a `List<object[]>`. It writes doubles and ints as numbers and everything else as text, then auto-sizes the columns. Meanwhile the CFAmort and CFBensInv models repeat the same NPOI workbook code inline. As things stand, a domain service is the owner of a generic spreadsheet writer, although the static `Utils` class already offers a neutral home.

I am moving the routine into the static `Utils` class as `CriaFolhaExcel`, and it takes an `IEnumerable<object[]>`. I prefer that to leaving it on the maps service and widening access, because the models would then depend on a service class only for this. In this file each call changes only its target. The names, titles and row lists stay as they are, and passing a `List` to the enumerable parameter works unchanged.

Because the body is copied over as it stands, the output of these three exports should stay the same. The model callers now null-coalesce their strings and round their own amounts. A test should check that for the invalid SNC accounts export, the first row holds the three titles and a numeric `Valor` lands as a numeric cell. It should also check that an empty account list still makes this file's accounts export return null.